The colour and font-size helpers in StyleHelper are being reshaped so that they are called as ordinary static helpers instead of extension methods on ArgbColor, brushes and numbers. The popup button's SetStylesForPopupButtonText still uses the extension-call form, so it no longer fits that shape and will probably stop compiling. It should call the helpers directly and keep its behaviour unchanged: the same brushes for back, fore and border colours, the same point-to-size conversion, and the same fallback background when no back colour is set.

Today SetStylesForPopupButtonText returns early when presAppearance is null. Otherwise it sets Background, Foreground and BorderBrush by calling GetSolidColorBrushFromArgbColor as an extension on each ArgbColor, each guarded by isEmpty. When the back colour is empty it calls the same extension on a null ArgbColor cast, to get a fallback brush. FontSize comes from ConvertPointsToUwp called as an extension on SizeInPoints, and only when that value is greater than zero. If the helpers stop being extension methods, every one of these calls breaks at compile time. The fix is to pass the value as the argument to the StyleHelper method.

I am not wrapping the old calls or keeping an extension overload next to the static one. Two forms would let callers drift apart, and the rest of the project is moving to the direct form in the same pass. The null fallback needs care. An extension call on null already passes null into the method, so StyleHelper.GetSolidColorBrushFromArgbColor((ArgbColor)null) gets exactly the same input. What brush the helper returns for null still needs a look, but that result does not change here. The conditions stay exactly as they are: isEmpty, BorderThickness >= 0, SizeInPoints > 0, and the font name, bold and italic handling.

The same conversion has to happen at every other caller. That includes the single-data-field settings, the traffic-light editor's color and BitmapImageHelper.ByteArrayToBitmapSource usages, and the designer menus. Those files also switch to DialogResult.Ok and DialogIcon.Warning, so the whole solution has to build cleanly. A test should set a PresAppearance with an empty back colour and check the fallback Background. It should set explicit fore and border colours and check the brush colours. It should also check that a positive point size gives the converted FontSize while zero leaves FontSize untouched.